When the login form post comes back with a 302 whose Location header is a relative path, the redirect lookup fails with an exception instead of returning where to go. It should return the full redirect address, resolved against the address the form was posted to, so sign-in can continue.

On a Found status, the code reads secondPage.Headers.Location and uses it as if it were absolute. It reads Scheme and DnsSafeHost, which probably already throw on a relative Uri. It then rebuilds the value with new Uri(response.OriginalString), which certainly throws for a relative string. So any server that sends a path-only Location breaks the flow. Absolute Locations work today and should keep working unchanged. I should check IsAbsoluteUri first and, when the value is relative, combine it with secondPage.RequestMessage.RequestUri. That is the address the form went to, which is the correct base for resolving a redirect.

I prefer resolving the value early over removing the later reparse. That way, Scheme, DnsSafeHost and the rebuild all see an absolute Uri. The Uri(Uri, Uri) constructor should give an absolute OriginalString, which I want to confirm, because the reparse relies on it. I also assume this client does not follow redirects automatically, since it sees the 302 at all, so RequestUri is the posted address. That is worth a quick look. Tests should cover two cases. A relative Location should come back as an absolute Uri on the request's host. An absolute Location should come back exactly as sent.